The cut view still tests slab types by their old German enum names (MittigeFundamentplatte, EinzelnFundamentplatte). The SlabTyp enum now uses the English foundation names BottomPlate and SingleFoundation. The cut drawing needs to pick the single-foundation slab graphic for single foundations again. The extra SSD note about inclined bars must still be left out for bottom plates and single foundations.

In GeoCut, two places branch on the slab type. The first decides whether SSD arrangements get an extra PositionMarking about inclined bars: it skips MittigeFundamentplatte and EinzelnFundamentplatte. The second is setSlab, which switches to SlabCutGraphicSingleFoundation when the type is EinzelnFundamentplatte. Other code, such as the shear head cut's SlabIsBottom and the input assignment's load split, is being moved to BottomPlate and SingleFoundation. So these comparisons need the same names. Otherwise they will not compile, or they will silently stop matching.

I map the old middle foundation slab to BottomPlate and the single foundation slab to SingleFoundation. That matches how the two foundation types are treated elsewhere. I keep the logic itself the same: the SSD note is still suppressed for exactly those two types, and setSlab still chooses the single-foundation graphic only for SingleFoundation. I also update the comment so it no longer names the German types. Other places in the project that test SlabTyp by old names probably need the same look. A test should check that an SSD position on a bottom plate or single foundation gets no extra marking, that other slab types do get it, and that a SingleFoundation slab gets the SlabCutGraphicSingleFoundation graphic.